Several test classes (doctor, infection, inpatient and a report test) each carry their own identical copy of a helper that inserts a raw row with values bound as @P0, @P1 and so on. The copies should become one shared helper, so a fix or change happens in a single place.

Each of these test classes has a private static Put(string sql, params object[] values). It opens an IDataAccess from DataAccessFactory.instance, builds a QueryParameterCollection naming the values "@P" plus their index, runs ExecuteNonQuery, and closes the connection in a finally. The bodies are identical. Only the summary comments differ, and those just say what kind of row the caller inserts. Every one of these classes already takes a ServerFixture in its constructor, so that fixture is the natural home. I'll move a single public static Put onto ServerFixture, which will need using Sylatro.Data there, and keep its behaviour unchanged.

The other choice was a shared base class. A using static Tests.ServerFixture in each test file is less intrusive, though: existing Put(...) calls compile as they are, with no rewrites and no inheritance change. In each test file I still need to check whether using Sylatro.Data is still needed once its Put copy is gone. No new test is needed. If the existing tests that call Put pass as before, they show the move kept the behaviour the same.